The Screen() status header shows only ViewManager's currentViewIndex, a bare number. That says nothing about which views are actually present. I want the header to name the views that exist under the ViewManager, so a screen dump shows what is really on screen.

Right now Screen() builds its first line from ViewManager.I.currentViewIndex when the manager instance is valid, and from "-" when it is not. The index is only as good as the code that keeps it updated, and it can't express more than one view. It also hides cases where a view object exists but the index disagrees. Reading the truth from the hierarchy is more direct. I'll collect GetComponentsInChildren<View>() under ViewManager.I and join their viewID values with ", ". I'm keeping the "-" fallback for when no manager exists.

There are some edge cases. With no child views the join gives an empty string, which is different from "-". GetComponentsInChildren skips inactive objects by default, so hidden views won't be listed. That is probably what I want, but I should check it. The LINQ Select needs System.Linq, which this file probably already imports because it calls Where. A test should pin down that a scene with two child views prints both IDs in hierarchy order, and that a scene without a manager still prints "-".